The split-curve command cannot finish its curve prompt unless at least one curve is picked, because the shared object-awaiting helper treats an empty pick as a cancel. Users should be able to end that prompt with no curves and carry on with an empty set, while mesh selection still needs one mesh.

Today AwaitResult returns true only when the getter ends on GetResult.Object and ObjectCount > 0, whatever the caller passes. The only knob the call sites turn is maxAmount: 1 for the mesh and 0 for the curves. So the curve prompt always needs at least one curve and cancels the command otherwise, even though an empty pulled_curves set is a valid input. I will add a minimumObjectCount parameter that defaults to 1 and compare ObjectCount >= minimumObjectCount. Existing callers then keep today's rule, and the curve prompt can pass 0. Reusing maxAmount for this would mix an upper limit with a lower one.

The mesh call moves from maxAmount: 1 to minimumObjectCount: 1, so maxAmount falls back to its default of 0. That fits the comment that group selection is on and only gm.Object(0) is used, but I still need to check what maxAmount and minimumCount do inside the loop. I also need to check whether finishing with zero curves still yields GetResult.Object, or whether the Result() check rejects it anyway. Code after the curve prompt must handle an empty pulled_curves. Tests should cover: curve prompt finished empty proceeds; curve prompt with curves behaves as before; mesh prompt with nothing picked still cancels.